The level-fail screen script is cluttered with casts that add nothing. Every button and label sizing line wraps Screen.width in an explicit float cast, the mouse position is cast before being handed to the click handler, and each hit test casts the texture to its base GUI element type before asking for its screen rectangle. This makes a long, repetitive setup block harder to scan and review. I want the script tidied so the intent reads plainly, while the screen keeps exactly the same layout, tap areas and button behaviour on every resolution.

Right now the setup code finds a dozen GUITextures by name (rate, title, nextlevel, home, mgames, retry, fb, score, totalscore, lBorad, text, Achievements), runs buttoncalculations on each with the 1280 by 720 reference size, and then sets each pixelInset to a Rect whose width is Screen.width divided by ydashval and whose height is Screen.width divided by zval. Each of those divisions casts Screen.width to float first. Update forwards a left-click to MovementControl with a cast of Input.mousePosition to Vector2, and MovementControl checks home, mgames, retry and next by casting each to GUIElement and calling GetScreenRect().Contains.

None of these casts changes what the code does, so removing them is the whole job. The risk to guard against is the division. Dropping the float cast on Screen.width is only harmless if ydashval and zval are floating point. If either were an int, the expression would quietly become integer division and button sizes would be truncated. buttoncalculations is called with float arguments and the values look like scale ratios, so they are probably floats, but I need to confirm their declared types before I touch those lines. If they are floats, int divided by float already promotes to float and the result matches the current one bit for bit.

The mouse position cast is plain redundancy. Input.mousePosition is a Vector3, MovementControl takes a Vector2, and Unity provides an implicit Vector3 to Vector2 conversion that drops z the same way the explicit cast does. The GUIElement casts are also unnecessary: GUITexture inherits from GUIElement, so GetScreenRect is reachable directly on home, mgames, retry and next. Overload resolution can't pick a different method here, because the method is only declared on the base type.

I considered a bigger cleanup, such as folding the twelve find, calculate and assign triples into a helper or loop over names, since the code clearly begs for it. I'm holding back on purpose. The request is readability with identical behaviour, and restructuring the block would mix a mechanical change with a behavioural one and make review harder. The empty branch for next and the iTween calls after the setup stay as they are for the same reason.

A few edge cases are worth a quick look. The width and height both divide Screen.width, not Screen.height, and that stays unchanged. It may look odd, but it is existing behaviour and outside this scope. GameObject.Find returning null would throw the same way before and after. The home tap that scales the button and invokes homecall after 1.1 seconds is untouched, and so are the mgames path calling PromiseAdsManager.Instance.ShowMoreGamesNew and the retry path.

Since the change is meant to be behaviour-neutral, checking it mostly means confirming equivalence. The project should compile without new warnings. On at least two aspect ratios, each texture's pixelInset should come out the same as before, which is the check that catches an accidental integer division. Tapping inside and outside the home, mgames and retry buttons should trigger, or not trigger, the same scale animations and invoked calls, and a tap on next should still do nothing.